Promotion actions from the ad client have no test coverage. When a promotion sends an "OpenScreen" action, the game should open the screen it names. An unknown screen name should do nothing, and an action with no type should be left to the client's own handling. We need a test that pins this down so a regression in routing promotions to screens gets caught.

The existing session-start interstitial test also runs the ad client's boot step by hand rather than letting the boot reach it. The ad tests should exercise the real startup path.

The one ad test in this class builds its setup inline. It creates an inactive "Draper" GameObject with `LanroNix.Draper` and `DraperNativeCanvasAdProvider`, and parents it under the context view. It writes a remote settings file that turns on the `DraperInterstitials` throttle and waits up to 200 frames for `ThrottleLookup` to report the throttle enabled. Then it constructs a `DraperInitializerCommand`, injects it and calls `Execute` itself, and waits up to 10 frames for `LanroNix.Draper.Base` to appear. Running the command by hand means the test never proves that the boot sequence actually reaches its ad client step. It only proves the command works when someone calls it.

I want a second test for promotion actions, and it needs the same setup. Copying that block would be wasteful, so I'm pulling it into a private static helper. It takes the app and the throttle name and returns the Draper GameObject, so callers can fetch the provider from it. The throttle comes in as a string because it has to appear both in the JSON text and as a `GatsFeatureToggleKeys` value. I parse it with `Enum.Parse` rather than passing both forms, which needs `using System`.

Inside the helper I'm dropping the manual command. Instead I wait for `Draper.Base` to become non-null, letting the boot get there on its own. The boot probably has several steps ahead of this one, so the 10-frame wait is too tight. I'm giving it 600 frames, then two more idle frames as before so the client finishes settling. The existing interstitial test then calls the helper with "DraperInterstitials" and continues unchanged from the event subscription onward.

For the new test, I get the provider from the helper's GameObject and count `ShowQuestScreenSignal` dispatches. Then I call `HandleAction` on the provider with three Hashtables, each carrying an "action" key. Building them needs `using System.Collections`. The three actions are:
- "OpenScreen:quests" with the second argument false
- "OpenScreen:nowhere" with true
- ":quests" with true

The second argument is probably the flag for whether the client already handled the action. Only the first call should open the quest screen, so I assert exactly one dispatch. That single count pins down several things at once. A well-formed OpenScreen for a known screen fires the signal. An unknown screen name fires nothing and doesn't throw. An empty type before the colon is not treated as OpenScreen even though "quests" follows it.

This depends on the handler the boot's ad client step installs on the provider. That handler parses the action and maps screen names to signals, and I still need to check that it behaves this way. If it doesn't, the new test will expose it. The test also doesn't fully pin down the "whether or not the client handled it" part of the comment for known screens. The only quest action is sent with false, and the true cases use an unknown screen or an empty type. If that matters, a fourth call sending "OpenScreen:quests" with true and expecting a count of two would cover it.

Because the helper waits on the real boot, both tests now fail if the boot stops reaching its ad client step. That is the coverage I'm after. The cost is a longer wait when it fails, bounded by the 600-frame limit.